The ActionCenter test that types "Ben" and then "Carla" into the picker and confirms with Ok is flaky. It sometimes fails or acts on stale markup on a slow machine or during a cold first call. It should pass reliably and still check that Carla's user id is confirmed.

Today the test calls `Click()` inside `WaitForAssertion`. The wait therefore retries the whole find-and-click until it stops throwing, so a click can fire against a list that is still settling after the debounce. The Ok button is also clicked synchronously. Any async handler work behind these clicks, such as a Refit call, may not have finished by the time `Assert.Single(confirmed!)` runs.

I'll make the wait only assert that an `li` with the exact user text exists. After that I find the item again and `await ClickAsync(new())`, so the click happens once and its handler completes. The Ok click gets the same async treatment. Slow first calls are a second cause, and the new module initializer that raises `BunitContext.DefaultWaitTimeout` to 10 seconds covers them, so the test needs no timeout of its own. The test should still pin down that exactly one confirmation arrives, for Carla's Guid.